Many combo boxes are preselected by assigning a value straight to SelectedValue, such as the "all" entry "9999" for the bookshop list or the officer's own location. When that value is missing from the bound list, the selection can end up blank or unexpected, and each screen handles it differently. All these preselections should behave the same way, and a missing value should leave a sensible selection.

Right now each load routine binds a DataTable, sets DisplayMember and ValueMember, and then assigns SelectedValue directly. For cmbBookshop, both branches assign "9999". For cmblocation, the value is whatever objClass.GetOfficerLocation returns for the current user. Nothing checks that the value exists in the bound table. WinForms probably leaves the combo with no selection when it does not. The officer lookup is the weak spot. It can return a location that is not in the table, an empty value, or maybe a value whose type does not compare equal to the LOCATIONID column. The same pattern repeats in many forms and user controls, so patching each call site with its own checks would keep drifting apart.

I'll send every one of these preselections through one shared SelectValue(combo, value) routine and replace the direct assignments in this control and the related screens. That puts the lookup and the fallback in one place. It also needs a look at whether it compares values as strings, because ids here are passed as strings. Tests should cover three cases. A present value like "9999" selects that row. A missing officer location must not throw and must end on a defined fallback, not a blank combo. An empty or unbound combo must be handled without error.